The settings and memo code that keeps the database and the INI file in step no longer lines up with the INI service it calls. Reading and saving settings, saving tag lists, category notes and horse memos, and the startup sync all pass the "write now or later" flag under a name that does not match the service's current parameter name. The project must build again with the same behaviour: interactive edits write the INI at once, while the startup sync batches its writes. Startup must still rebuild a missing INI from the database and copy INI-only notes back into it.

Right now this class calls IniConfigService in several places with a named boolean, save. GetSetting writes a non-default value back into the INI with save true, skipping DbMigrationVersion. SetSetting does the same before writing to the database. SaveConfiguredTags, the category-note save path and the horse-memo update pass true, so a user edit reaches disk at once. The startup sync passes false when it fills tags, horse memos and category notes from the database, and sets iniFileMissing so the file is probably written once after all of them.

The problem is the parameter name. C# binds named arguments by name, so once the service names the flag saveImmediately, every save: call site fails to compile. Nothing in the logic is wrong. The calls simply have to use the same name as the method they call. The new name also reads better, because it says that false means deferred, not never saved.

I could switch these calls to positional booleans, which would survive any future rename. But a bare true or false at the end of SetHorseMemo(raceKey, kettoNum, tags, memo, true) tells the reader nothing. The named form is the documentation here, so I keep it and rename it. What matters most is that every value stays exactly as it is. The three startup-sync calls (SetTags, SetHorseMemo in the memo loop, and SetCategoryNote when only the database has a note) must remain false. Flipping the memo-loop call to true would write the file once per memo during startup. The user-edit paths must remain true. I also want to confirm that the deferred writes in SyncIniOnStartup are still followed by a single save when iniFileMissing is set, because otherwise a missing INI would never appear on disk.

This rename is not limited to this file. ConfigWindow calls FetchDataAsync with its new argument names and reads the database stats through the renamed fields. Its free-comment save now passes saveImmediately false and relies on the Save call further down. Any other caller of SetTags, SetCategoryNote, SetHorseMemo or TrySetSetting that still says save: needs the same treatment. A project-wide search for "save:" is the quickest check.

A test should pin down the startup behaviour, since that is where deferred writes could silently go missing. It should start with no database and no INI and seed tags, timestamps, a horse memo and a category note in the database. Then it runs Initialize and SyncIniOnStartup in the same order as the main window, reloads the INI, and asserts that the file exists and holds the same tags, timestamps, memo and note. It should also set a note only in the INI, run the sync again, and check that the note lands in CategoryNotes.